The wood boss test checks that the boss engages, walks to the hero, pre-attacks and enters its attack state. It never checks that the attack actually hurts her. A boss whose swing stops dealing damage would still pass. The test should move the hero into the boss's attack area, fire the attack, and confirm her health drops to the expected value, so the fight's main threat is covered.

Today WoodBossEngagesWalksAttacksAndIsBeaten stops the hero at a distance of 3 to 6.5 from the boss. It asserts that currentState is BossWood.States.ATTACK and that the animator's "attack" bool is set, then moves on to damaging the boss. Nothing checks the hit itself. In the game, the attack clip's animation event calls the private Attack method, and the host doesn't run clip events. So the test has to do the host's part by invoking Attack through reflection with non-public instance binding flags. Before that, the hero holds D for 40 frames to step into the boss's area, because at her current distance the attack would probably miss. Afterwards I assert that the PlayerManager's health is 5, which I take to mean one hit from her starting health. That starting value and the damage amount still need a check against PlayerManager and BossWood.

I'll also reword the F3 comment to mention the hurting. I'll merge the two back-to-back Host.Frames(30) calls into a single Frames(60), which is the same wait. Level setup now runs the GameManager through Level.Manager(), so finding PlayerManager with FindObjectOfType should still work. The boss-damage and EndScreen checks that come after stay as they are.